Our logging calls still go through the old SyneNix logger, which no longer fits the ZenmeRex product. In the measurement import service wrapper, every exception handler (FetchFswLists, the failed-entries processing, CheckEventStatusList, callback sending, HandleCallBack, ExtractFileName) writes to SyneNix.Logger. The same holds across the desktop view models, the asset and measurement WCF services, and the WCF client. We want all of these call sites to log through the ZenmeRex-branded logger, with the same messages and the same error-handling behaviour. Naming should be consistent across the solution, and the old name should not linger in new code.

The default measurement import service wrapper catches exceptions in several places and sends each one to SyneNix.Logger.LogException with a fixed message. The handlers cover FetchFswLists, the failedEntries processing, CheckEventStatusList (which also sets entity.ImportStatus to ImportOperationStatus.Error), the CommunicationObjectAbortedException and generic handlers around sending callbacks, HandleCallBack, and ExtractFileName (which returns string.Empty afterwards). The logger type is now surfaced as ZenmeRexLogger inside the ZenmeRex.Logger namespace. So each call site has to refer to ZenmeRexLogger.Logger instead.

I'm swapping the type name at each call site and leaving everything else in the handlers as it is. The messages, the aborted-channel collection after the loop, the status assignment and the return values all stay the same. An alias or a forwarding SyneNix shim would mean fewer edits, but it keeps the old name alive and hides where it is still used. A plain rename across every project is cleaner. Some call sites are written with partial or full namespace prefixes, such as Logger.SyneNix.Logger or ZenmeRex.Logger.SyneNix.Logger. Those need the matching partial or full ZenmeRexLogger form, so I'll check each qualified use rather than doing a blind text replace. LogDebug call sites, like the file system watcher's OnError, get the same treatment.

Beyond this file, the rename reaches the desktop view models, AssetWcfService, the file system monitor, WCFClient and model entities. Any remaining SyneNix reference will fail to compile, so a full solution build is the main check, and a search for "SyneNix" should turn up nothing. A test would probably force ExtractFileName to throw and assert that it returns an empty string and that the exception is logged through the new logger. It could also fault CheckEventStatusList and confirm the status becomes Error.